The document services API has no way to drive retention clean-up. A retention job cannot ask which documents their retention rules allow to delete, or which root folders they sit in. It cannot find and remove root folders left empty, map folder or document ids to their root folders, work through binaries waiting for deletion, or list the batches that belong to a session. Callers need these operations on the service interface so that old documents, empty folders and leftover binaries can be cleaned up.

The interface's last region ends with GetNumberOfCreatedDocuments. It offers nothing for retention, so a clean-up job has no contract to program against. I want to declare the retention operations here and implement them in a separate partial part of SdkServiceImpl. Keeping that part separate keeps the retention logic apart from the existing service code. I write the Retention types fully qualified (Galtarix.CEBPM.DataLayer.Api.Retention) because that namespace is probably not imported in this file, and this way the using list stays unchanged.

The contract has a few subtle points, so I document them in the summaries. FindDocuments returns each deletable document together with its root folder's internal id, so the caller can check those folders for emptiness later. A document type's own retention replaces the general UnchangedSince, and a null time, or the mode None, keeps the documents. SearchEmptyFolders only looks at root folders created from fromTime on, and it must honour folderIdsToSkip. DeleteEmptyFolders deletes only folders that are still empty at deletion time, because a document may arrive between the search and the delete. It returns the ids it actually removed. This data layer deletes binaries at once, so the pending-binary members can report zero and no chunks. They still belong on the interface so that every implementation exposes the same surface.

Any other implementer of this interface probably needs these members as well; that still needs a look. Tests should cover the following. A type override with mode None keeps documents that the general rule would delete. A null general time deletes nothing. DeleteEmptyFolders leaves out a folder that gained a document. GetRootInternalIds resolves folders and documents correctly depending on isFolder.